On the retail invoice payment screen, choosing an installment plan with no fee hides the fee panel but leaves the payment amount label showing whatever it showed before. That can be a fee-inclusive total from an earlier plan. The label should show the original amount whenever the selected plan carries no fee, so cashiers do not see a stale or wrong figure.

The handler gets installment details for the selected tender type using Request.OriginalAmount. When HasFee is false it hides panelControl1 and returns early. The existing comment already says this return skips the final update of lbPaymentAmount, so the label keeps its old text. The user might switch from a plan that has a fee to one that does not. In that case the label goes on showing the fee-inclusive amount even though no fee applies, and the screen disagrees with what will be charged.

The simplest fix is to set lbPaymentAmount.Text to the original total inside the no-fee branch. It should use the same _localizationHelper.CurrencyFormatString() formatting the rest of the screen uses. I would rather not restructure the method to drop the early return, because the fee fields below it should stay untouched in this case. I also need to confirm that `total` holds the original amount at this point. I'll update the comment so it describes the new behaviour.

A test should select a plan with a fee, then switch to one without. It should check two things: the label shows the formatted original amount, and the panel is hidden.